The shared character animator controller, used by both "Animator/Bip Controller" and "Animator/Bip Controller fem", only knows idle, the fridge-eating sequence and two dances. Characters that are told to use their phone, play a game on it, take a selfie or repair something get no matching animation and just stay where they are. I want those actions to animate properly: phone in, hold and out, a play-on-phone variant chosen by the play_mobile flag, a selfie that ends with the phone still in hand, and a repair animation. Each should be reachable from any state.

The controller is a list of states built with State, each with a name, a tag and any transitions. Any-state transitions are single-trigger entries made with On(trigger, destination), and On builds an AnimatorStateTransition whose conditions array holds just that one trigger. That covers the fridge and dance triggers. The phone action needs more than that, because the same mobile_in event has to branch on play_mobile. With one condition per transition, I can't tell "phone in" from "phone in to play".

I'll add an On overload that takes an array of condition strings. The old single-string On will forward to it, so existing calls don't change. Then mobile_in together with !play_mobile leads to anim_mobil_in_noArm, and mobile_in together with play_mobile leads to anim_mobil_play_in. I could use separate trigger names for each variant instead, but whoever fires these events probably sends mobile_in plus a flag, so matching that is less churn. The "!" negation prefix has to be understood by whatever evaluates conditions. I need to check that the condition matcher supports it and requires all conditions to hold, not just any one of them. If it doesn't, that code has to change too.

For the states themselves, each in state exits into its idle. The idle states wait for mobile_out or selfie_out. Both phone idles share anim_mobil_out, which returns to idle. The selfie out state exits into anim_mobil_idle_noArm, so the phone stays in hand afterwards. Repair exits straight to idle. Tests should check three things: mobile_in picks the right branch for each play_mobile value, selfie_out ends in the phone-hold state rather than idle, and the old single-trigger transitions still resolve as before.